Several of the naming-rule settings used by schema generation and migrations have names that have nothing to do with what they control. The maximum constraint-name length is read through something called a command timeout. The index-name limit is called a retry count. Dropping foreign keys is gated on "supports spatial", and schema-qualified names on "foreign keys enabled". Anyone configuring a provider or reading the DDL code is misled, and it is easy to set the wrong option. Each of these settings should carry a name that states the rule it governs. Generated DDL and defaults must not change.

In this class, NamingRules getters decide real DDL behaviour, but their names describe something else. GetCommandTimeout is the length limit for primary-key and foreign-key names in GetPrefixedName and GetForeignKeyName. GetRetryCount limits index names in GetIndexName. GetMaxParameters is the table-name limit in ValidateTableName. GetForeignKeysEnabled decides whether QualifyName emits a schema qualifier. GetSupportsSpatial gates DeleteForeignKeys. GetUseTransactions is part of the check before foreign keys are dropped during ModelObjectsOnly deletion. The code around these calls already shows what each one means, which shows the names are simply wrong, not that the behaviour is.

The cause is the options base class. Its fields and accessors were named after generic connection concepts such as batching, timeouts, pool size and case sensitivity, but they are used as naming and DDL rules. The migrations generator and the name validator read the same accessors, so the confusion is spread across the provider. For example, batchSize is the column-name limit there, caseSensitive decides whether several identity columns are allowed, and skipSystemTables decides whether the principal table is qualified.

I will rename each field and its getter and setter to match its use. useTransactions becomes supportsForeignKeys and supportsSpatial becomes canDropForeignKeys. foreignKeysEnabled becomes useSchemaQualifiedNames and caseSensitive becomes allowMultipleIdentityColumns. skipSystemTables and supportsBatching become qualifyPrincipalTableName and qualifyIndexTableName. The integer fields other than maxPoolSize become per-object name-length limits. I considered keeping the old accessors as aliases next to the new ones. That would leave two names for one value, and the misleading ones would keep getting used, so a straight rename is cleaner. Adding new settings and retiring the old ones later would mean duplicated storage and a period where the two could disagree. The constructor must keep each default attached to the same field. In the constructor the booleans stay the same: foreign-key support, dropping foreign keys, schema support, principal and index table qualification, and identifier quoting remain on, and the rest remain off. I'll rewrite the constructor's summary to list the defaults by their new names.

This is purely a rename, so every condition must read the same afterwards. DeleteForeignKeys still returns early without writing its header when the drop flag is false. QualifyName still leaves out the qualifier when the schema is empty or the flag is off. GetPrefixedName and GetIndexName still return the unshortened name when the limit is zero or less. GetForeignKeyName still calls LimitName only for a positive limit. Otherwise it falls through to GetValidNameCore with the non-positive limit, which, as the comment there says, only resolves clashes. The ModelObjectsOnly branch keeps its three-part check: type-mapping foreign keys enabled, provider support, and a non-empty list.

The class is internal, but every subclass that adjusts a default by calling an old setter after the base constructor must be updated, as must every caller of the old getters. That includes the migrations SQL generator and the name validator, and probably the provider-specific options classes, which still need a look. Some remaining fields, such as the pool size and logging flags, keep their names. I am not touching them here.

Tests should confirm that nothing changes in behaviour. With default options, generated constraint, index and foreign-key names should be truncated exactly as before. A non-positive constraint limit should produce an unshortened prefixed name. With the schema-qualification flag off, QualifyName should return no qualifier. With the drop flag off, DeleteForeignKeys should emit nothing. A model with two identity columns should be rejected only when multiple identity columns are not allowed.